Signed-in users can reach Change Password from the Security page under More, but the flow is not wired through to the bank. The password should change only when the current password is right. A wrong current password should show the invalid-change screen and leave the password as it was. On success, show the success toast, return to the Security page, and let the next sign-in use the new password.

The test drives the phone as a user would. It signs in as dario, taps MainMenu_More, then SecurityMenu, then SecurityPage_ChangePassword, which should open ChangePasswordChallengeAndFeaturePage. That page reuses the forgot-password controls (Login_Username for the new password, Confirm_Password, ForgotPassword_Submit_Button) and adds a Current_Password field. Submit probably needs to check the current password against the signed-in user in the fake bank service, then update the stored password. A mismatch leads to InvalidChangePasswordPage. The success path shows the ForgotPasswordChangedToastTitleText toast and lands on SecurityMainPage, not on login. The page and the service handler live in other files that still need a look, including whether the service already has a change-password endpoint or one must be added.

The test has to pin down several things. A wrong current password must not mutate state, which the test checks directly through fixture.Service.Bank().FindUser("dario").Password. After dismissing the error with OK, the typed new-password fields must still be there, because only Current_Password is retyped before resubmitting. The change must also persist across sessions, so a fresh phone logs in with Ironwood42x and sees DARIO CHECKING.